When the OAuth2 token endpoint replies with a body that is not valid JSON, or with a bare JSON null, token parsing crashes with a raw JSON library exception or a NullReferenceException. It should instead fail with the client's usual OAuth2 error, so callers can handle it consistently.

ParseJSON hands the response body straight to JsonConvert.DeserializeObject into a Dictionary<string, object>. Malformed text makes that call throw a JsonException, which leaks out of the client as a third-party exception type. A literal null deserializes to a null dictionary, and the TryGetValue call that follows then throws NullReferenceException. Neither tells the caller that the token endpoint sent back something unusable.

I'll catch JsonException around the deserialize call and throw OAuth2ClientException instead. I'll also check the result for null and throw the same exception with the same message, so both unreadable cases look alike to callers. I'm catching the JsonException base class rather than only JsonReaderException, which probably also covers shape mismatches such as a top-level array. The comment above the call has to be updated to match.

This doesn't touch the separate issue of an error field that is present but empty. Tests should pin down three cases: a body of "null", a truncated JSON body, and a top-level array each produce OAuth2ClientException.